The update check reads the downloaded temp.txt into a local array named `Keys`. But each line is a key|value pair, and the code only ever uses the value half, so the name misleads readers. The local should be renamed to reflect that it holds the split fields of a line, with behaviour left exactly as it is.

The update-check block opens temp.txt under specFldrAppData. It reads three lines, splits each on '|', and takes element 1 of each. The first value, trimmed, is the new version string. The second, trimmed, is the online zip path, which also goes into pathToOnlineZippedInstaller. The third goes through Convert.ToInt32 to become expectedDownloadSize. The local holding each split result is called `Keys`, yet it is indexed only at [1], the value side. That capitalised local reads like a type or field, and it suggests the opposite of what the code uses. Renaming it to something neutral such as `fields` fixes the confusion. Restructuring the parsing or adding validation would change behaviour, and that is out of scope here. This fits a wider cleanup of vague local names like `foo` and `_string2` elsewhere.

It is a pure rename inside one using block, so nothing outside it references the name. The existing edge cases stay as they are, and I leave them alone. A missing line makes ReadLine return null. A line with no '|' has no element 1. The third value is converted without Trim. A test should pin down that a sample temp.txt still yields the same version comparison, zip path and expected download size.